The test script's open step can only open a view by path, so the unlock-level and buy-hints panels open without a level and their accept buttons can't be exercised. The shop tests need to open these panels for a chosen level and check that spending wool (too little, then exactly enough) behaves correctly.

Right now `Open` takes the whole step argument as a popup path, calls `MenuScene.Instance.CreatePopup`, and runs one frame. Nothing gives the panel a level, so an `UnlockLevelPanel` or `BuyHintsPanel` opened from a script is not set up the way the game sets it up. I'll accept `open:VIEW:LEVEL` and keep the step syntax instead of adding a verb per panel. `Step` splits only on the first colon, so `Open` receives `VIEW:LEVEL` whole and can split it again. More than two parts, or a level that isn't an integer, is a bad step and returns false. A plain path works as before. After creating the popup I get its object with `GetPopupObject(id)` and call `SetLevel` on whichever panel it holds. The hints panel also needs the level's scene, which I take from `LevelMan.GetLevelScene`. The step-list comment needs updating too.

The shop test picks up where the balance reads 100. Opening the unlock panel for level 3 and accepting should show `NotEnoughWoolPanel`, probably because that unlock costs more than 100. After closing it, the hints panel for level 0 should take the last 100 when accepted. One frame later the balance should be 0 and the loaded level `Level01`.